Presentation datasets whose feed mode is anything other than JsonHttpClient currently reach the view as OnDemand, so the client expects to fetch rows later. They should be delivered as Immediate instead: the rows ship with the model and the client pages them itself.

In the view dataset configuration, DefaultDataProvidingMode keeps JsonHttpClient when poDataSet.DataProvidingMode is JsonHttpClient. Every other source mode is collapsed to OnDemand. That tells the client to request rows separately. For these datasets the rows are built with the model anyway, so the right mode for everything outside the JSON HTTP case is Immediate. I'm keeping the two-way mapping rather than passing the source mode through. The comment makes clear the view is meant to see only one of two modes, and passing other values through could hand the client a mode it isn't ready for.

The rendering, scrolling and page-size settings still come from the runtime defaults or DataSetVisualizationConfigurationOptions.Default, and I'm leaving them alone. The comment above the mapping has to be updated to say Immediate. It is worth checking that the row-building code really fills in rows whenever the mode isn't JsonHttpClient. A test should confirm that a dataset with OnDemand or Immediate source mode produces Immediate, and that JsonHttpClient still produces JsonHttpClient.